The wanted-mission item component reaches properties of other types by calling their accessor methods by name, through get_ and set_ calls, instead of using ordinary property syntax. It also exposes its own alert anchor as a get_LA() method. The same pattern runs through the UI code, which makes it hard to read and out of step with the types it talks to, which are being moved to properties. The item should expose LA as a property, and read and write every other member as a property. Behaviour must stay exactly the same, and imports the file no longer needs should go.

This item binds one UII mission to its visuals. DA fills in the mission name and sets the slider and the remaining-time text. If the mission's JA state is Finished, the slider shows progress against a maximum, both read from CA (AA and FA). Otherwise the slider is zeroed and the text shows JA. DA also records Missionpenita as "not finished". It shows the title only when the EA skip state is not finished and CA.IA is false. It sets the image text colour through set_PF and the background through set_RRF. PA redraws when a mission drawn as unfinished has since finished. It starts the ready effect once JA is finished and CA.IA holds, and resets the effect when either stops holding. The animation reads time from XLF.get_HA().get_YA(). Every one of these reads goes through explicit accessor calls.

The cause is purely one of form. The types behind these members are being expressed as normal C# properties and events. GUI code elsewhere, such as PHF, ZHF and BHF, is being turned into properties, and its add_/remove_ pairs into event declarations. Once that happens, calling get_Finished() or set_PF(...) by name no longer fits those types and reads badly. So I am rewriting each call as a property access or assignment. The expressions and the order of evaluation stay the same.

For LA I am turning the method into an expression-bodied property that returns m_Background.ZFF. I am not keeping a get_LA() method next to it. The property would already generate that accessor name, so the two would clash, and keeping both would defeat the point. The caller in the wanted-missions list builds the Header_Clicked closure from missionItem.get_LA(). It has to switch to missionItem.LA. Its own Wallet event hookups and its get_RXF() and get_JF() chains are being converted in the same pass. Any other caller of get_LA() still needs a search across the project.

The edge cases are about keeping semantics intact. In the animation line, the cast applies to XLF.HA.YA before the modulo, just as it did with the method chain. So the 3-second wrap and the Mathf.Max clamp still give 0 below 2 and 0.5 at 2.5. The set_PF conversion keeps the conditional intact. Rare missions still get an element colour, and other missions get MissionCyan. Each property read in PA still happens at the same point in the condition, and short-circuiting is unchanged. Re-reading JA and CA several times behaves the same as calling the getters several times.

Once these calls are gone, the GameLogic.Universe import looks unused here. The sibling list file drops the same import while still using WorldManager.PA, which suggests WorldManager lives elsewhere. Whether anything in this file still needs that namespace is for the compiler to confirm. The members I now access as properties also need checking: CA, EA, JA, Finished, AA, FA, IA, ZFF, RRF, PF, HA and YA. Each must really be declared as a property with the right getter or setter. If any of them is still a plain method, the build will point at it.

Tests should pin down behaviour rather than syntax. LA should return the background's rect. After DA, a finished mission should show slider.value equal to CA.AA and maxValue equal to CA.FA, and an unfinished one should show value 0. PA should redraw exactly when a mission drawn as unfinished becomes finished. The ready effect should switch on only when JA is finished and CA.IA holds, and should reset when either stops holding. Clicking a header should still anchor its alert on the item's LA rect.